On the sale output bill, the detail panel message only refreshes when the colour/size detail lookup for the newly chosen item fails. When a valid item loads successfully, the panel still shows stale or empty information. It should refresh for the current detail row whichever way the lookup ends.

Right now, when the edited field in the sale output handler takes a new value, the code gets the "Bill_SaleOutput_Detail" grid and calls GetColorSizeDetail with the new value and the bill's FStorageID. Only if that call returns False does it reset the editor value to 0 and call ShowPanelMsg for the current grid row. So ShowPanelMsg is tied to the failure branch. On the normal, successful path the panel is never updated, which is backwards from what users need.

The fix is to move the ShowPanelMsg call out of the failure branch so it runs after the check either way. Resetting the editor to 0 stays inside the failure branch. In the failure case the panel still gets refreshed after the reset, so that behaviour does not change. A test should select a valid item and confirm the panel message updates for AGrid.Row. It should also cover the failing lookup, where the editor is reset and the panel is still refreshed.